The mode names in VXApplicationMode are being renamed across the project. The software update page still checks the old Service value, so it no longer matches the enum. When a device is connected, the page should show the normal header and enable device management. In every other mode it should show the forced-update header.

In Activate, VXPageSetupUpdate compares _application?.Mode with VXApplicationMode.Service in two places. One picks between the management_software_header and management_software_header_forced texts. The other sets Subnavigation.ButtonDeviceManagement.Enabled. Elsewhere the modes are being renamed: Normal becomes NotConnected, BootLoader becomes Bootloader, and the connection code's Application check becomes Connected. Service has no new counterpart of its own. I take it as the same state as Connected and compare against that. I don't want to keep an old Service alias next to it, because that would leave two names for one state.

Because of the null-conditional, a missing application still counts as not Connected. That case still gets the forced header and a disabled button, and so do Bootloader and NotConnected. The comment above the button assignment still says "Service mode" and needs a look. A test should set Mode to Connected and check that the header uses management_software_header and the button is enabled. It should then check the forced header and a disabled button for Bootloader, NotConnected and a null application.